When the app is installed under a folder whose name contains "bin" (for example "Robin"), the database path comes out wrong. The path gets cut at the first "bin" it finds, not at the real bin folder, so the Access file can't be found. Also, when opening the connection fails, the query carries on instead of reporting the failure. Both should be fixed.

Right now getpath takes BaseDirectory and cuts it at IndexOf("bin"), dropping one more character before that point. That works for "C:\App\bin\Debug\", but the match is on any substring. Under "...\Robin\App\bin\Debug\" the cut falls inside "Robin", so the data source points at the wrong place. I'll search instead for the separator, then "bin", then the separator, so only a whole folder name matches. I'll use LastIndexOf so the innermost bin folder wins. Since the match now starts at the separator, the substring runs to ind with no minus one. A path that starts with the match, or has no bin folder, stays as it is, and the doc comment should say so.

Separately, the query path calls OpenConnection when the state isn't Open but ignores the string it returns. I'll return that string early when it isn't empty. The Sql-based class has the same pattern and needs the same fix. For the test, I'll run GetConnString in an AppDomain whose base is a temp "Robin\App\bin\Debug" folder and check that the data source is under "Robin\App".